Files carrying more than 255 embedded pictures break cover extraction. Asking for all cover images of such a file never returns, and pictures past index 255 cannot be fetched by index at all. Every picture should be reachable and returned, however many there are.

Both CreateBitmapImageByIndex and the loop in CreateAllBitmapImages use byte for the picture index. In the loop, a byte counter wraps back to 0 after 255. When File.Tag.Pictures.Length is greater than 255, the condition i < Length can never become false, so CreateAllBitmapImages spins forever. The parameter type also means a caller cannot pass an index above 255, and the "index >= 0" check is meaningless for a byte. I'm widening both to int. That fixes the wraparound, lets the lower bound actually reject negatives, and matches Pictures.Length. Adding a special cap or guard inside the loop would only hide the limit. The stale comments about byte behaviour go as well.

Callers that pass a byte still compile through implicit widening, though I should check other call sites. A test should build a file with 300 pictures whose decoded widths encode their position. It should run CreateAllBitmapImages under a timeout and assert that it finishes and returns all 300 in order.